Several game tests pass even when the behaviour they describe is broken. A walking zombie can be sliding with its animation frozen. Pressing S might not move the gun back toward where it started. The bullet-mark test can count a stray mark as the new hit. The mission timer is sampled before the round has run a frame. Nothing checks that a bat reaching the player hurts them. The tests should fail in each of these cases, and a bat hit should cost 4 health. The helper that reads the prestige cursor should also have a name that says what it reads.

Right now the walking check samples a zombie's position, runs 30 frames, and asserts that the position changed and that Action reads "Walk". A zombie whose animation clip never advances passes both of those. The gun check presses W ten times and only asserts that the body's Position differs afterwards. The bullet-mark test counts the marks whose sceneObject is "Rendered", shoots, and expects that count plus one. Its containment assert is weakened by `|| now <= shown`, so the wall test only applies to rendered marks past the first `shown` in list order. If the new mark sits earlier in the list than older ones, it is never checked against the wall at all.

For the bullet marks, I'll record which marks are hidden ("None") before the shot. After one frame, I'll keep those that turned "Rendered". Exactly one should have turned, and its body Position must not be Disjoint from the wall. This pins the mark the shot produced rather than relying on list position or total counts. It also fails if the shot reveals two marks or none. I could refine the existing counting loop instead, but tracking which marks changed state is simpler than any ordering rule.

For the walk, I'll reach the zombie's AnimationController through walking[0].Target's Body and read its "time" before the 30 frames. After the frames, the time must differ. I capture the controller object once so both reads come from the same instance. A looping clip landing on exactly the same TimeSpan after 30 frames seems very unlikely. For the gun, after W I'll press S the same ten times. The distance from the start should then be smaller than it was after W. I'm avoiding an exact return to the start because acceleration or head bob would make that fragile. The distance comparison still catches S doing nothing or pushing further forward.

In the mission timing test, I'll run one frame after ToRound(1) before sampling CurrentTime and TotalGameTime. Probably the round's clock is only set up on its first update, so sampling immediately compares against a baseline that is not yet in step. The bat scenario gets a new step. I set the bat's isAttacking to true and its nextPosition to the camera's Position. I then place its Body position half a unit above the eye, read the player's Health, run a single frame, and expect exactly 4 less. One frame keeps it to one hit. Subtracting a whole number from the float should make exact equality reliable enough.

The helper class reading Game1's private CheckBox.selectedItem is named FieldInfoOfCheckBox, which names the mechanism. Its doc comment already calls it the prestige option under the cursor, so I'll rename it PrestigeCursor and update its use in the prestige toggle test.

Related work elsewhere follows the same aim. The awards test is being pinned to a known profile and restored afterwards. CameraSelfMovement should stop resolving the Camera service in a field initializer, so it works with only the camera it is given. Each new assertion here should fail against the behaviour it guards. That is the point of tightening them rather than adding broader checks.